Copying one nozzle's details window onto another picks the right per-type copier by checking which of the twelve nozzle-type radio buttons is selected in the source's types window. That twelve-way chain is written out inline in the window copy routine. Any other place that needs the same copy would have to repeat it, and adding or changing a nozzle type means finding every such copy. The choice of copier for the selected type should live in one place next to the per-type copiers. Copy behaviour must stay exactly as it is today.

Today the copy routine builds a new details object, carries over the saved flange and pipe look-up windows and the original hidden status from the target, and then checks the source's NozzleTypesWin. It tests rdBtnNozzleType1 through rdBtnNozzleType12 in order and calls the matching CopyNozzleDetailsWin.CopyNozzleTypeN with the new details and source.frmNozzleDetailsWin. Types 11 and 12 also take the UserControl1 `uc`. If no button is checked, nothing is copied. After that, the result is stored in target.RefToNozzleDetailsWin. The issue is placement, not a bug: this mapping from selected radio button to copier belongs with the copiers.

I plan to move the chain into CopyNozzleDetailsWin as a single static entry point. It takes the target details window, the source details window, the source types window and `uc`, and keeps the same if/else-if order. The call site then becomes one line. I considered a lookup table or delegate array keyed by type. That would make the uneven signatures of types 11 and 12 awkward, and it would hide the first-checked-wins order that the current chain shows openly. So I keep the plain chain and document that when no type is checked, nothing is copied. Passing the types window, rather than the whole source object, keeps the helper usable from other callers. The other callers with their own copies of this chain still need a look, and I expect to switch them over as well.

Tests should pin the following down. Each checked button sends the copy to its own copier. Types 11 and 12 receive `uc`. With no button checked, the target keeps the carried-over fields and gets no type inputs. The target fields set before the copy are still the same afterwards.